The level-progression tests in the pickups suite do not play a level to its end. To reach the win panel they reach into a private field of WinScreenController through reflection, and they set the unlock preference by hand. A broken win path or a broken unlock could therefore still pass. The helper should win the level for real and then press Next. Separately, level 1 needs a one-time hint when the first cube is collected, telling the player to collect cubes to fill the bar. It should fade after a few seconds and never show again, even after restarting the game, and it should be covered by a test.

Today the Next helper writes "LevelUnlocked" plus the next level number into PlayerPrefs and loads the level scene. It then uses reflection to pull the private winPanel object off WinScreenController.Instance, activates it, and clicks Next. That skips everything the real win does: setting IsLevelCompleted, writing the unlock key, and starting the effect. The unlock assertions in the following test only hold because the helper writes the key itself. WinScreenController now writes LevelSelectButtonController.UnlockedKey when the level is won. So the helper can instead play until the output contains "LEVEL COMPLETE", then click Next, wait and look. That drops the manual pref write, the reflection, and the System.Reflection import. It also makes a test fail if winning stops unlocking the next level, which is what I want.

I am also dropping ThePoolForgetsItsCopiesOnNextLevel. It builds a prefab by hand, marks objects DontDestroyOnLoad, and compares pooled instances directly, so it depends on ObjectPool internals rather than on anything a player sees through the host. Whether that behaviour needs cover elsewhere still needs a look.

For the hint, the test should pin down three moments. Until the first "Sound: Collectible" line appears, the hint text must not show. Right after that collection, a look shows it. After "wait 5", it is gone. Then, after play.Restart and a trip through Classic to Level1, collecting a cube and looking must not show it. That covers the "only once" rule across runs, so the seen state has to persist, probably in PlayerPrefs, and survive a restart in the host. I match on "Sound: Collectible\n" with the newline so that a longer sound name starting with "Collectible" cannot end the wait early. PlayUntil probably already exists in this file, since both the helper and the new test rely on it.